Checking a developer password with wrong credentials throws an HTTP exception instead of returning false. A rejected login should simply report the password as invalid, while real server failures should still surface as errors so they are not mistaken for a bad password.

The request helper sets basic auth from `_supportProivder.GetBasicAuthHeader` and calls `GetStringAsync`. That method throws on any non-success status, so a 401 from bad credentials reaches `IsValidDeveloperPassword` as an exception. Its doc comment even admits an HTTP error status makes it throw rather than return false. Callers probably have to wrap it in a try/catch and cannot tell "wrong password" from "server down". I don't want to catch every `HttpRequestException` and return false, because that would hide outages as invalid passwords.

Instead I'll switch to `GetAsync`, dispose the response, and return null when the status is exactly `HttpStatusCode.Unauthorized`. For anything else I'll call `EnsureSuccessStatusCode` and then read the body. `IsValidDeveloperPassword` treats a blank body as false, and I still need to confirm its check covers null and not only whitespace. The file also needs `System.Net` imported for `HttpStatusCode`. I'll update the doc comment to match. Tests should pin down three cases: 401 gives false, 403 or 500 still throws, and 200 with a non-blank body gives true.